The tracker's form actions manager no longer builds against the reorganized platform and logic libraries. Several namespaces it imports are gone, the unqualified `Names` is now ambiguous between the logic and platform name sets, and the move-related exceptions are no longer found. The form action kinds for "next step" and "move to application" have also been renamed. I want this file to compile again with its behaviour unchanged. That means the same container-based routing on create, the same reassign and move checks, and the same rules for aggregating actions across selected items.

This class routes create, edit, reassign and move requests by the type of the container or item. It does this by asking the model or the axioms for the `a` fact, written as `Names.N3.A` or `Names.Common.A`. It also merges form actions over several selected items: Delete and the next-step action share one rule, and the move-to-application action is disabled when hidden. Its imports still point at namespaces such as `Calbetro.Data.ChoiceOptions`, `Calbetro.Logics.RDF`, the platform contracts and the domain-model choice options. They also include a bare `Tracker.DomainModel`, whose purpose is unclear. After the reorganization these probably no longer resolve, or are no longer needed, so I will drop them. I will add `Calbetro.Common` for what now lives there.

The main compile break is `Names`. With both `Calbetro.Logics` and `Calbetro.Platform.Core` imported, the plain identifier matches two types. Every call site that means the RDF type predicate will use `Logics.Names` explicitly, and each keeps the member it already used. N3.A stays N3.A and Common.A stays Common.A. I will not merge the two, because they may be distinct constants and this is not the place to find out. The platform names are already written as `Platform.Core.Names`, so those sites stay as they are. Inside `namespace Calbetro.Tracker.Core`, `Logics` should resolve to `Calbetro.Logics`. I still need to check that no `Calbetro.Tracker.Logics` exists to capture it first.

`ChildObjectNotMovedException` and `InvalidContainerException` now live under `Calbetro.Platform`, and `AccessDeniedException` lives under `Platform.Core`. I could import `Calbetro.Platform` directly, but that would probably pull in more colliding type names and reopen the ambiguity I am removing. Qualifying the four throw sites keeps the fix local. I also need a static import of `Calbetro.Platform.Core.NameExtensions`. My reading is that it provides the extension helpers this file leans on, such as `ToQName` and `ToClientString`, but that needs confirming. Sibling tracker files need the same static import and similar qualification, such as the `ModelManager` alias and `Platform.Core.Application`, so the fix should be applied consistently across them.

The `FormActionType` renames are `MoveToNextStep` to `PossibleTransitions` and `MoveToApplication` to `Move`. I treat them as pure renames. They appear in three places: the `FormActionsToProcess` set, the group check that pairs Delete with the next-step action under the `!anyHidden || allEnabled` rule, and the `enableMoveTo` branch that disables a hidden move action. Each place has to map one-to-one so aggregation does not change. Before I rely on that, I should check that `Move` is not also used for some other kind of move in the enum's new meaning.

The edge cases are where the routing decides. A prototype-typed id on edit means "create from prototype", and the new container is then either taken from the caller or looked up via `PrototypeId`. Library containers go to the user object manager and user-task containers go to the user task manager. On batch reassign, user tasks are handled directly and items in library containers are skipped. If the type predicate ended up resolving to a different constant, every one of these branches would silently fall through, and the code would still build. That is why I keep exactly the member each site used.

Tests should pin down the behaviour that a silent mis-resolution would break. Create should route by container type, and edit from a prototype should emulate create for library and user-task containers. Batch reassign should skip library-contained items and handle user tasks directly. Move should throw the platform access-denied exception without create or delete rights, and the invalid-container exception when prototypes differ. Action aggregation should produce the same enabled and hidden results for Delete, `PossibleTransitions` and `Move` as before.